Two problems are untested and partly broken. First, the check that installs the PDF add-in from the program's Data\PDFAddin folder returns before the installer finishes, so callers almost always see failure even when the installation succeeds. It should wait for the installer and report its real result. Second, when the selected CA or PDF id has no matching type info, the main form's checks and test buttons fail on a missing object. They should report "未安装", and the test buttons should still open the test form with that id left empty. Both behaviours need tests.

Today CheckAndInstallPDFAddin starts SaveAsPDFandXPS.exe on a worker thread and sets isSuc only after the installer exits. The method returns right after Start, so it nearly always returns false. In Checks, CheckTianWeiCA and CheckJinGePDF read cti.Name and pti.Id with no null check. The CA and signature test buttons also read the Id from lblTianWeiCAResult.Tag and lblJinGeResult.Tag without a check. A selected id with no type info therefore ends in a null dereference, not a plain "未安装".

The fixes belong in the product code. The method has to wait for the worker before it returns. The checks pass cti?.Id and pti?.Id to the helpers and build the failure message from the null-safe name. The test click builds its Tag with null-propagating Ids, so a missing one is passed as an empty string. I prefer this to hiding the test buttons or skipping the checks, because the test form probably explains what is missing better than the main form could. While I am there I am also closing resources that leak: the TcpClient in the connection check, superseded registry keys, the reset event, and the test form after ShowDialog. I am also moving the error-icon change in the conversion detection onto the UI thread.

In the tests, the installer case creates Data\PDFAddin\SaveAsPDFandXPS.exe under Application.StartupPath. It is a small executable script that sleeps one second and then exits successfully, and the test asserts that CheckAndInstallPDFAddin returns true. The one-second delay matters: with an early return the test would see false. The finally block deletes the Data folder so later tests do not find it.

For the form, I set SelectedCAId and SelectedPDFId to an id with no info, show FrmMainNew, and pump events until btnImmediateDetection reads "检测" again, with a 120-second cap. I then assert that both message labels say "未安装". I invoke btnTestCA_Click and btnTestSIgnature_Click and assert that the captured dialogs contain "未找到CA类型：" and "签章组件初始化失败：". Those texts probably come from the test form reacting to the empty id, which I still need to confirm.